Two problems with the image grid. First, when the number of images is an exact multiple of the column count, moving up from the navigation buttons below the grid selects a cell that does not exist: column -1 of a row past the end. Keyboard navigation should always land on the real last image. Second, if loading images fails partway, the waiting dialog stays up and the loading flag is never reset. The app then looks stuck and no further load can run. A failed load should leave the UI usable again.

When focus leaves ">>" upward, or the other branch around line 303 returns to the grid, the selection is computed as column `Count % maxCoulmn - 1` and row `Count / maxCoulmn`. That works for a partly filled last row: 10 items in 4 columns gives column 1, row 2. For 8 items it gives column -1, row 2, which is off the grid. The correct last cell is the position of index `Count - 1`. Its column is `(Count - 1) % maxCoulmn` and its row is `(Count - 1) / maxCoulmn`. This works whether the last row is full or not. The other branch of the ">>" case, which sets column 0, still uses the same row formula, so it also changes to `Count - 1`. An empty list still gives -1 for the column in C#. I should check whether that path can happen with no images.

In the loading routine, the inner catch swallows every exception. The outer catch is empty too. The comment states the problem plainly: `loadingRuning` is cleared only after `hideWaitingDialog` runs on the normal path. I make the inner catch rethrow so a failure ends the load, probably instead of carrying on in a bad state. The outer catch then clears `loadingRuning` and invokes `hideWaitingDialog`. That Invoke goes in its own try, because the form may already be disposed and a second exception from inside the handler must not escape the thread. I also update the comment to match.

Tests should check the selected row and column for item counts of 8 and 10 with 4 columns. They should also check that a forced exception while loading leaves `loadingRuning` false and the waiting dialog hidden.